The patching routine has a few single-use local variables that add noise without adding meaning: a flag that is tested once, a key/value pair copied out only to read its key, and a progress percentage computed only to be passed straight on. I want them inlined so the code reads more directly, with behaviour left exactly as it is.

Right now the backup step stores the result of IsExeVietnamese on the executable in outDir in a local `cur` and then branches on `!cur`. Inside the archive loop, `entries[j]` is copied into `pair` just to take `pair.Key`, while the very next line reads `entries[j].Value` directly, so the two accesses look different for no reason. After each archive, `pPct` holds 15 + ((i + 1) * 78 / DAT_TARGETS.Length) and is used only in the call to progress. None of these names makes its expression clearer, so I fold each one into the place it is used.

Nothing about behaviour should move. The check still runs once, under the same `!hasBk` guard. The hash and the blob still come from the same entry. The progress arithmetic keeps its integer division and its order. A test should therefore confirm that the same backup decision is made, that the font swap still triggers on the same hash and "imgf" signature, and that progress reports the same values from 19 through 93. The similar cleanup elsewhere, which shortens the Application and Process names, is independent of this.